Two public methods on the archive class are misnamed. AddEntryRange and AddFileNames actually remove entries, one by entry object and one by name, but their names say they add. Callers reading or discovering the API will misuse them. They should be named for what they do.

Today AddEntryRange takes an ICollection<InteropForwarder>, throws ArgumentNullException when it is null, and calls RemoveEntry on each element. AddFileNames takes an ICollection<string> of entry names, does the same null check, and probably removes each named entry as well. The behaviour is fine; only the names are wrong, and they sit next to real adders like AddFiles and AddFileSet, which makes the confusion worse. I'll rename them to RemoveEntries and RemoveEntriesByName. That keeps the parameter types, the null checks and the NoInlining attributes as they are.

I'll keep the names apart rather than make them one RemoveEntries overload. A null argument would then be ambiguous at compile time, so a test that passes null could not say which method it means. Since these are public, any external callers break. I still need to search for uses. The archive tests need updating so that they remove by entry and by name, check that only the untouched entry remains, and check that null throws for both methods.